The roster team-deck screen decides which decks are usable by checking registration through a roster number and a freshly built ID set, not the players in the current lineup. Usability should reflect whether the roster's lineup actually meets each deck's terms. The screen should also stop keeping its own copy of the deck group order.

In the roster scene, ApplyTeamDeck flags each deck's usableDeck by calling IsEnableAtRoster with a throwaway IDs object made through a small DeckIDs helper. That answers a question about a roster slot, not whether the lineup satisfies the deck's terms. Utility already has IsEnable, which compares data.deckTerms.count against CountSatisfy over a set of players. It is private, though, and so is deckGroups, which is why the scene repeats the Year, Team, PlayerKind, Enchant array inline. I'm making both public. The scene can then loop over deckGroups and call IsEnable with r.GetLineupPlayers().

When r is null there are no players, so every deck has to come out unusable rather than being passed null. IsEnable already returns false for null data or null deckTerms. Once DeckIDs is unused I'll remove it, and the registration path will call ids.SetDeckID directly. A test should check that usableDeck is true exactly when the lineup meets the term count, and false when there is no roster.